When a row is saved into vas.kofspol, six columns (mj, cmj, dan_proc, obch_pri, typ_pol, nazev) should fall back to their defaults whenever the caller left them empty. Empty should mean both "the field was never set" and "the field holds a null value". The current check does not clearly cover both cases. A partly filled row should always be stored with the defaults and should never fail or write nulls into these columns. The same cleanup also brings some related filter names in line with the new naming.

Today the upsert builds a GInsertUpdateBuilder keyed on kod_pol and ico. For ico it uses the session's Ico when row.ico is blank. It then guards six value columns with GDbTypeInterfaceExtensions.HasNullValue. The fallbacks are "0" for mj, decimal zero for cmj, dan_proc and obch_pri, a zero GInt16 for typ_pol, and an empty string for nazev. The name HasNullValue says the check looks at the wrapped value. It probably does not clearly handle a field that is a plain C# null, which is exactly what an unset field on a partly filled row looks like. I want one helper whose name and behaviour cover both, so I am switching these six calls to IsNullOrNullValue. I still need to check that it returns true for a null reference as well as for a wrapped null.

I am not using the ?? pattern that aktivita uses (row.aktivita ?? new GInt16(100)). That only catches a missing object and would let a wrapper holding a null value through. Writing both checks inline at each of the six columns would repeat the same condition six times. The fallback values stay as they are, and so do the aktivita, ico and key handling and the RunInsertOrUpdate call on vas.kofspol.

Other call sites of HasNullValue probably need the same look, in case the old helper is being retired. In the same sweep, the FilterUctddrv members become uea, ueb, ma_default and iZrusene, so every user of the old names has to follow. A test should save a row once with each guarded field as a C# null, once as a null-valued wrapper, and once with a real value. It should assert that the defaults are written in the first two cases and the real value in the third.